Import/export of device data does not work over a serial connection. With a serial link selected in the main form, the import/export window does not treat the connection as serial: it never opens the serial port itself, and reads and writes do not go over the port. Even when the port does open, the window reports the open as a failure, so the connected status never appears and no register transfer starts. Serial import and export should work like TCP does: open the port, show the connected status, read and write registers over serial, and close the port when the window closes.

Today the window decides its path by comparing `_typeOfConnection` against the literal "COM". That check gates the port setup in `frmImportAndExpourt_Load`, closing `sp` in `FormClosing`, the call to `getStartEndAddressInData`, the connection probe with `sp.SendFc3(247, 3, 2, connectRegisters)`, both register-reading loops, and the single-register (`SendFc6`) and coil (`SendFc5`) writes. Every branch that is not "COM" falls through to the TCP code. Separately, the open routine treats the port as open only when `sp.modbusStatus` equals "Serial port opened successfully". Only then does it set `lbStatus` to `StringTable.GetString(3632)` in green, and every later register access waits for that text.

The symptom comes from two string mismatches. The connection type is probably stored as "Serial", not "COM", so the serial branch is never taken and a serial user gets TCP behaviour. The Modbus wrapper probably reports a successful open as "open". The event log form's serial open is being switched to compare against "open" as well, and it used "Connected" before, so the success texts these forms expect have drifted apart. As a result, even a good open falls to the failure path, `lbStatus` never holds entry 3632, and nothing is read or written. I still want to confirm in the main form and the Modbus class that "Serial" and "open" are the exact values they set.

I could move the caller's side to an enum or a boolean "is open" flag instead of string matching. That would touch the Modbus class, the main form and every form that uses them, and the comment above the check makes clear that exact-text matching is the deliberate rule here. The smallest consistent fix is to match the values the rest of the project uses, in step with the event log form. I also won't change the wrapper's message to the old text, because other callers probably already rely on "open".

Every "COM" comparison has to change together. If I miss one, part of the flow runs serial and part runs TCP. For example, the port opens in Load but `FormClosing` never closes it, or the probe succeeds but the write loop using `ModbusConnectorSend` sends through the TCP object. Comparisons stay case-sensitive unless `Option Compare Text` is set, so the casing has to be exact. Any connection type that is neither value still goes to TCP, as it does now.

Other forms may still compare against "COM" or against older status texts. They need a search across the project, but that belongs to their own fixes. The event log form has its own, unrelated corrections: it now parses hex fields base 16, pads seconds, re-enables the open-dialog panel, and clears the AI grid.

A test should select a serial link, open the window, and check that `lbStatus` shows entry 3632 in green. It should also check that the start and end address labels fill in, that reads and writes go through `sp`, and that closing the window closes the port and restarts `ConnectionTimer`. A failed open must leave the status at a non-connected text and block transfers. TCP should behave exactly as it does now.